Tapping the video-ad button in the main menu currently goes straight to the "no more video ads" answer, even though a new player has video ads blocked. The game should first say that video ads are blocked and offer to unblock them. Saying yes should turn video ads on. The tests should cover this flow.

Today the test for the board and video ad taps the board, closes it with a tap outside, then taps the video-ad button at 890,280 and expects "no more video ads" straight away. That matches a game that ignores whether the player has video ads switched on. A new player starts with the "ViewFullAd" preference at 0, meaning blocked. In that state the button should first show a "Video ads … is blocked" prompt. Only after the player says yes should the preference become 1 and the normal "no ad" answer appear. The game-side behaviour probably changes in another file. The test has to describe this new path instead of the old shortcut.

I'll extend the existing test rather than write a new one, because the setup and taps are already there. It should assert that "ViewFullAd" is 0 before the tap. It then waits for the blocked prompt, steps two frames so the popup accepts input, and taps yes at 600,410, the same yes spot the reset test uses. After that it still expects "no more video ads" and asserts that the preference is now 1. The existing close tap at 512,410 stays. I'll update the comment to match.